USBase builds its list of offices from the DepCode and DepName arrays, but it only reads a fixed number of entries. When an office is added or removed, the method either leaves offices out or throws. The list should always match whatever the arrays hold.

Right now USBase loops with a hardcoded bound, i < 399, and reads DepCode[i] and DepName[i] at each step. If the arrays shrink, the loop throws an IndexOutOfRangeException. If they grow, the extra offices are silently dropped. The comment above the loop even tells maintainers to adjust the bound by hand, and that is easy to forget. I'll bound the loop by DepCode.Length so the count follows the data, and I'll update the summary and the comment to match.

DepName still has to hold at least as many entries as DepCode. Otherwise the loop throws when it indexes DepName. I won't use Math.Min of the two lengths, because that would quietly pair or skip entries if the arrays ever drift apart. A test should check that the returned list has exactly DepCode.Length items. It should also check that each item's UScode and USname come from the same index of the two arrays.